The playlist controller's notification handling raises its events through fields with opaque two-letter names such as aa, ab, ac, ad, af, ai, aj, ao, ap and ar. Nobody can tell from the code which event means make-online failed, playlist deleted or element moved. That makes the code hard to maintain and easy to wire wrongly. The file's using list also still points at namespaces the project is moving away from. I want the events to carry descriptive names and the imports to match the current namespaces, with the runtime behaviour unchanged.

Today the notification handler reads the clip mode, progress and ticket out of nested object arrays. It decides whether the notification concerns the playlist this controller holds. It then forwards the result through CPlaylistControler.doBeginInvoke to whichever field is set: ab for make-online progress, ac and ad after a successful make-online, af for a copy, aj for a deleted playlist, aa for a failure, ao and ap for deleted and moved elements. The handler for the end of pending operations, ai, is called directly rather than through doBeginInvoke. Every one of these names has to be traced back to its declaration to learn what it means. That is the real problem: the logic is fine, but it cannot be read.

I'm renaming each field after what its call sites do. ab becomes eMakeOnlineProgressing and ac becomes ePlaylistIDChanged, since it passes a clone of m_PlaylistItem together with the new playlist ID. ad becomes eUpdateMagicManager, af becomes ePlaylistCopiedChanged and aj becomes ePlaylistDeleted. aa becomes eMakeOnlineFailed, ao becomes ePlaylistElemDeleted, ap becomes ePlaylistElemMoved and ai becomes eNoMoreOperationToExecute. The e prefix keeps them grouped and reads as "event". I could add thin wrapper methods or comments next to the old names instead, but that leaves the cryptic identifiers in every condition and every subscriber. A straight rename is cheaper and clearer.

This is a partial class, and the declarations and subscribers live elsewhere. The declarations have to be renamed in the same step, or nothing compiles. In the command file, ar becomes ePlaylistNACK in the same way. Every place outside the class that subscribes with += also needs a look. Those are probably the playlist panel and related views, and they must switch to the new names.

The rename has to preserve behaviour exactly. Each null check stays paired with the same invocation, and the arguments and their order do not change. That includes the clone of m_PlaylistItem, newClipID or m_PlaylistItem.ID.Value for the magic-manager update, and the per-element loop over playlistElemGuidList and playlistElemIdList. The pending-operation handler stays a direct call rather than becoming a BeginInvoke, so its timing does not shift. The ganged-playlist branch must still raise eUpdateMagicManager with the current item's ID and not with newClipID.

The imports need tidying too. CPlaylistClip, LibCommand, CUserManager, ZensaRo, CVirtualPlaylist, CIPClipManager and CDataGridViewComponent go. TORVOLINMessageBox takes ZensaRo's place, matching the other playlist controller file. TORBETOR.IPDirector.Infrastructure.InfraLibrary comes in, as it does in sibling files. I'm adding an alias, CommandEnum, for CAVSP.IpClientPlaylistNotify, which probably shortens the notification switch further down the file. That needs checking against the file's uses of IpClientPlaylistNotify. Any type that actually came from a namespace I drop would surface as a compile error, so the build is the first check.

For tests, I'd subscribe a handler to each renamed event and drive the controller with a synthetic notification for each case. Each case checks that the right handler fires once, with the expected argument array. The make-online progress notification should fire only when the ticket matches m_MakeOnlineticket or m_MakeOnlineticketForCopy and the command came from the playlist panel. The copy path should clear m_MakeOnlineticketForCopy. A failure on the held playlist should null m_CallBackRecue before raising eMakeOnlineFailed. Element deletion should fire once per element index. Emptying m_PendingOperationToExecute should call eNoMoreOperationToExecute synchronously with m_PlaylistItem.